NPC heroes misbehave in several ways. When the path search reaches the goal, it can still add a node after it. The path shortener cuts the wrong stretch of entries, so it keeps points it should drop and drops the point it should link to. A step near the far edge of the map can round to a tile index one past the end of the tile map. And a hero stopped by a blocked tile, whose wait is ended by a destruction alert, just stands still. Heroes should follow clean, correct paths and never stall.

In the path search, finding the goal calls endPathFinding(row, col) and then breaks. That break only leaves the innermost loop, so code after it can still run and add a node past the goal before the outer check on npcFoundPath or npcFoundDeadEnd stops things. Returning right after endPathFinding ends the search at the goal. I still need to confirm nothing after those loops has to run once the goal is found. I think endPathFinding covers that, but it needs a look.

The shortener finds two entries i and j that can be joined directly and removes entries idx0 + 2 through idx1, going downward. With idx0 = i + 1 and idx1 = j, for i = 2 and j = 9 it removes 5 to 9, so entries 3 and 4 stay and j itself goes. What I want is for j to follow i directly, which means removing i + 1 through j - 1. Setting idx0 = i - 1 and idx1 = j - 1 does that: for i = 2 and j = 9, entries 8 down to 3 go and the old entry 9 follows entry 2. I will update the comment to match. A test should check that example and the case where j is i + 1, where nothing is removed.

The movement bounds check tests the raw unit position against unitMapRowsMax and unitMapColsMax. The tile index, though, comes from Math.Round of the position divided by the unit-per-tile ratio, and rounding near the far edge can give tileMapRowsMax or tileMapColsMax, which is out of range for npcTileMap. I will test the same rounded index that the lookup uses, against the tile counts. I keep the check that the position is above 0 as it is. A test should step a hero right up to the last tile on both axes.

When a wait ends and alertedToDestruction is set, the alert is cleared and isReturningToFlag is left alone. A patrolling or chasing hero then carries on. A hero that was stopped by a blocked tile has neither mode set and ends up idle. Setting isReturningToFlag to !isPatrolling && !isChasingPlayer sends that hero back to the flag and leaves the other two cases unchanged. I will also update the comment.